Expert mode progress does not persist correctly. When a player passes or unlocks an expert level, the state is written to the common (normal) level table, not the expert one. On top of that, a save from the expert list can overwrite a normal level's row. Chapter updates in expert mode also touch the wrong table, and they reopen expert chapters when they should not. Expert and normal progress need to be stored separately and correctly, so that each mode keeps its own progress across sessions.

Today the chapter-state update in LevelDataHelper picks the column from gameMode: ExpertLevelState when it is 1, otherwise LevelState. But it always targets CommonLevelDataTable. So an expert chapter update writes ExpertLevelState into the common table instead of ExpertLevelDataTable. Right after that, the same method always runs the query that opens the expert chapter's first level (LevelSmallNum "0") for that chapter. That query is meant only for a passed normal chapter. Running it during an expert-mode update re-triggers the unlock where it makes no sense.

Separately, LevelData's save methods hardcode CommonLevelDataTable and write by id. An expert LevelData loaded from ExpertLevelDataTable therefore saves into the common row with the same id and corrupts normal progress. Rather than add a separate save path per mode, I want each LevelData to remember the table it came from. The loader already knows tableName, so I assign it there before initLevelDataMessage. LevelData keeps CommonLevelDataTable as its default, so objects built elsewhere keep their current behavior. In the chapter update I choose the table from gameMode and run the expert-unlock query only when gameMode is 0.

Callers need matching fixes. WinGameOverUI's expert branch should advance careerExpertDataList, not the career list. CareerDataList should paint from the expert list in mode 1. CareerDataSlot should read expert state from the expert list, guard index 0, and bound the next chapter by the list size rather than a hardcoded chapter 10. A test should pin down two things: expert progress lands in ExpertLevelDataTable and leaves common rows unchanged, and an expert chapter update does not reset the expert unlock.